The code that works out a user's state for each brand is hard to read. It keeps the list of the user's brand requests and the accepted and pending requests picked from it in variables named Qry5, Qry6 and Qry7. Those names say nothing about what they hold, so anyone checking how StatoBrand, RequestOwner and the pending fields get set has to trace every query by hand. The names should describe their contents. The reported brand state and every field set on the model must stay exactly as they are today.

For each brand, the block fetches the user's requests through Rbmc.ListBrandUserRequestsWithManager. If any request has Accettata true, it marks the brand Attivo and records that request's id and manager name as owner. If a request has Accettata null and a RifManager, it switches to Pending and fills RichiestaPendingId, CognomeNomeRifManagerPending, RequestOwner and DataRichiestaPending. Finally, when no request in the list has Accettata false, which includes an empty list, it sets NonAttivo and clears RequestOwner. The comment above the block warns that the order of these blocks decides the result, and that is the part readers need to follow. The Qry numbering hides which variable is the whole list and which is the single matched request.

I am renaming only the locals: the list becomes brandRequests, the accepted match acceptedRequest, and the pending match pendingRequest. I am keeping the Where(...).FirstOrDefault() and Where(...).Any() calls as they are rather than folding them into FirstOrDefault(predicate) or Any(predicate). The results would be the same, but mixing a query rewrite into a rename makes it harder to confirm that nothing changed. The block order, the null check on RifManager and the comparisons on Accettata all stay untouched. If the outcome of that final NonAttivo block needs rethinking, that is a separate change. The same kind of cleanup probably suits other opaque locals nearby, such as aa, orn, lxchange and rowsToReturn.

The names are locals, so nothing outside the method should need updating, though a search for the old names is worth running. A test should pin down the resulting StatoBrand and RequestOwner for several request lists: an empty list, one accepted request, a pending request with a manager, a pending request without one, and a mix that includes a rejected request. Each should give the same result before and after the rename.